When a stability rule check's results go stale or become up to date again, the tooltip that warns about out-of-date results does not refresh in the UI. It keeps showing its old text until something else forces a rebind. It should update as soon as the results' staleness changes, so users see an accurate warning.

The extender's property-changed handler maps changes on the underlying model to notifications for its own bindable properties. When the model reports that AreResultsUpToDate has changed on IContainsResults, it raises AreResultsUpToDate, IsFulfilled and RuleCheckFailure, because all three depend on staleness. The ResultsAreOutOfDateToolTip property probably derives its text from the same staleness state, but nothing raises a notification for it. So WPF never re-reads the tooltip, and the view shows a stale warning or is missing one.

The simplest fix is to raise ResultsAreOutOfDateToolTip in the same staleness branch, next to the other three, and to update the comment there to name the tooltip as a dependent too. I still need to check whether the tooltip's getter reads anything other than staleness. If it also depends on RuleCheckFailure, for example, that branch needs the same notification. A test should toggle AreResultsUpToDate on the model and assert that the extender fires a PropertyChanged event for ResultsAreOutOfDateToolTip.